The CSV export of a quote record breaks on machines whose regional settings use a comma as the decimal separator. Prices, Greeks and ratios come out as values like "101,25". That splits one value across two columns, so the data line no longer matches the header, and anything parsing the file reads the wrong fields. The output should be the same whatever locale the process runs under. Each numeric value should use the same culture the record already applies to its timestamp, keep its current rounding, and occupy exactly one column.

The CSV method builds one data line with string.Join. The timestamp is formatted with the explicit pattern and _culture. Every double, from AverageTradedPrice and BuyPrice through the Greeks and ratios to DTR, goes through ToString(_numFormat) with no format provider. That overload uses the thread's current culture. Under a locale with a decimal comma, a value such as 101.25 becomes "101,25", and because the separator in string.Join is also a comma, the line gains extra columns and drifts out of step with the header. The timestamp is already pinned to _culture, so the numbers are the only part of the line that depends on the machine's settings.

The fix is to pass _culture as the provider on each of those ToString(_numFormat) calls. I could hard-code CultureInfo.InvariantCulture, but the record already owns _culture and uses it for the time. Routing the numbers through the same field keeps a single source for how the line is formatted. Other writers in the project also format doubles under the current culture, so giving them _culture as well keeps them consistent. It relies on _culture using a non-comma decimal separator; I want to confirm that where it is set. Quoting each field would also stop the split, but it changes the file shape for existing consumers, and I would rather not do that. Changing the thread culture around the call is fragile.

Some fields stay as they are. BuyQty, LastTradeQty, OpenInterest, SellQty, TotalQtyTraded and OpenInterestChange keep default formatting, as the existing comment says, and PreOpen stays lowercased. Integers written with default formatting carry no decimal separator, so they cannot split a column. Rounding is unchanged because _numFormat is still applied, and only the separator and symbols come from _culture now. _culture also supplies the minus sign and the NaN and infinity text for unusual values, which will now be predictable. The same pattern exists in the sibling record types. The Greeks-only records and the other writers need the same treatment so the exports agree with each other.

A test should set the current culture to a decimal-comma locale such as de-DE, build a record with fractional prices and Greeks, and call the CSV method. It should check that the data line splits into the same number of fields as the header. It should also check that a value like 101.25 comes out with the separator _culture defines, and that the output is identical when run under the invariant culture.